Several shared enums in the FOX3api namespace lack values that the rest of the game and the server already use. Callers such as the divergence count switch refer to a count type that does not exist, so the build fails. Responses that carry season states, ranking types, game functions, tiers or reward groups the enums do not list cannot be mapped to a known value. Every value that callers reference or the server can send should be representable, without changing how the existing values behave.

Today these enums stop at a small set of members. The first, season-state-like enum ends at SEASON_IN_PROGRESS. RankingType ends at FRIEND_RANKING. The count enum ends at ENDLESS, which is probably DivergenceCountType, since DivergenceProxy switches on DivergenceCountType.COUNT and ENDLESS. The game-function enum ends at COACH, the tier-like enum at DIFFICULTY, and RewardsGroup also at DIFFICULTY. DivergenceProxy already returns NowGetDivergenceMatchOutDto.count for COUNT, but that member is missing. Other scenes are being moved onto the canonical existing names, such as TOP_RANKING, FRIEND_RANKING and ENDLESS, so I keep those names as they are and only fill the gaps.

I append every new member after the current last one rather than inserting or reordering. If any of these values are stored or sent as integers, the existing ordinals stay the same. The new names keep their odd casing: lowercase global, completed and end, and mixed-case forms like Breaking, MaintBreaking, PvpEntryStateNotEntry and AllStar. This is probably because enum parsing from response strings is case-sensitive, so the member name must match the incoming text exactly. I do not try to normalise them into one style, and I do not rename existing members, because callers rely on the current spelling.

The other call sites still need a look. The DivergenceProxy count switch now compiles, but switches elsewhere may need a default branch for values they do not handle. Tests should check that each new string parses to its member, and that existing members keep their numeric values. They should also check that COUNT yields the match DTO's count while ENDLESS still yields -2.